Field comments in this backend class carry references to internal tickets and requirements, such as "#32635", "LIMA-00591", "#18211" and "#68077". These IDs mean nothing to anyone reading the code now and tie the source to a tracker. The comments should keep their explanation of each field and drop the reference tags.

Several private fields and one public property in this class have comments that begin with a ticket marker before the actual explanation. Examples are the "#32635" note on _hideNewVersionAvailableButton, the "LIMA-00591" note on _startedFromVCS, the "#18211" note on _confirmExit, and the "#68077" notes on LoggerFactory and benchmark. The explanatory text is useful. The prefix is not, because a reader cannot resolve it from the code. The matching cleanup in the manager class, where "See requirement LT-71" summaries are deleted, shows this is part of a wider pass.

I strip only the prefix and keep each remaining sentence word for word, including the odd trailing semicolon in "Benchmark mode;", so that no meaning changes. Unlike the manager class, these comments still say something, so deleting them whole would lose information. The edit touches comments only, so behaviour is unchanged and there is nothing to test beyond a build. I should still search the rest of the project for leftover ticket tags.